In the generated SRResources classes, the per-folder recursive unload is private and instance-bound, so callers cannot unload a folder's whole subtree. We want to call it on the root or any subfolder class, e.g. SRResources.UnloadAllRecursive() or SRResources.Textures.UnloadAllRecursive(), the same way we already call SRResources.UnloadAll().

Every nested folder class in SRResources has UnloadAllRecursive, which passes GetContentsRecursive() to TypeSafeUtil.UnloadAll. It is declared private void, with no static, so nothing outside the class can reach it. The sibling UnloadAll is what callers use statically today. The fix is to make every UnloadAllRecursive public static. Its body touches only GetContentsRecursive and TypeSafeUtil, so nothing else has to change to make it static. The other generated SRResources files carry the same declaration, some without the private keyword, so they all need the same edit. The template that emits this method probably needs it too, or the next regeneration will bring the old form back.

The test should load SRResources.DailyPanel and call SRResources.Textures.UnloadAllRecursive(). The panel must still be non-null, since that call only unloads the Textures subfolder and its descendants. Then it should call SRResources.UnloadAllRecursive() and assert that the panel is now null.